The launcher's listing tests work out their expected timestamps by reading the files' actual write times and converting them with a small helper in the test code. That copies the logic under test instead of checking it, and it makes the expected text depend on whenever the test happened to write the file. I want the package listing test to check against fixed, known times so that it is deterministic and would catch a wrong date conversion. The download and caching test should focus on what it actually covers, without repeating date checks.

Right now `Game.Seconds` takes a UTC `DateTime`, subtracts a 1970-01-01 `DateTime` and casts `TotalSeconds` to `int`. The listing test uses it on `a.7z`'s real write time to build the expected entry, while `b.zip` already has its time pinned to 2020-01-01 UTC and is compared against the literal 1577836800. The later test that fetches packages and launches also uses `Seconds` to build expected entries for `m2` in `lstLaunch` and `b.zip` in `lstLocal`. Wherever the expected value comes from `Seconds`, the test only confirms that the launcher does the same conversion the test does. If both are wrong in the same way, nothing fails. The cast also truncates fractional seconds, so if the launcher rounds sub-second write times differently, these checks could probably pass or fail depending on timing.

In the listing test I set `a.7z`'s write time explicitly with `File.SetLastWriteTimeUtc`, as is already done for `b.zip`, to 2019-01-01 00:00:00 UTC. I then expect the literal 1546300800, which is that instant in Unix seconds. Both entries then come from fixed dates with known answers, sub-second parts are zero, and the expected strings are still ordered the same way before the comparison.

For the fetch test I could pin the write times on `m1`, `m2` and the packages too, but that test is really about which files land in the BZRDL folders and which packages get fetched again when their web date changes. Setting times there would overlap with the date-change step later in the same test, which relies on write times moving. So I drop the two `Assert.Contains` checks and the `date` local, and leave date formatting to the listing test. The checks on file names and extracted files stay as they are.

After this, nothing uses `Seconds`, so I delete it from `Game` rather than leave dead code. It is worth making sure no other test in the project calls `Game.Seconds`. The listing test should pin both entries to exact epoch values for known UTC dates.